The Word report code that builds tables names its cells and rows with opaque names like tall, tall1 and tall2. A reader has to trace each one to see which column it fills. This cell-building code should use names that say what each cell holds: the row number, the description and the observation. The generated document must stay exactly the same.

In this row-building code, each loop iteration creates three cells named tall, tall1 and tall2. The first holds the index i padded with ten spaces. The second holds view.dbObserDescription. The third holds view.dbObservation. Each cell first gets an empty TableCellProperties. When a style is set, there is a step I won't change. After that the cells are given tcp1, tcp_4 and tcp_5 in turn and appended to tr2 in that order. The names say nothing about content, and that is the only problem. I'll rename them numberCell, descriptionCell and observationCell to match what they hold.

This is a rename and nothing more. Construction, the property assignments, which tcp goes to which cell, and the append order all stay as they are. The comment about null text producing a cell of only spaces still holds. I'm leaving tcp_4, tcp_5 and the redundant empty-properties assignment alone, even though they are odd. Changing them would mix behaviour questions into a naming cleanup. The same kind of renaming is going on in the other WordReport builders, with headerRow, rangeCell and zoneGroup, so the names should read consistently. The names here are local, so nothing outside needs updating beyond a compile check. A useful test builds a document from a fixed list before and after the rename and confirms the same cell order, text and properties in each row.